The supplier business class can only query suppliers: for purchase choice, for management lists, and for converting a chosen supplier onto a purchase slip. The app needs a way to create, edit and delete suppliers. Today an edit screen has nothing in the business layer to call to persist or remove a supplier. Saving and deleting should go through the server like customers do, and should reject obviously bad input early.

Biz_供应商 wraps myNetwork.request_BizResult for query_Supplier_GuanLi and the other lookups, but it has no write operations. The supplier edit view model that is coming needs something to call on save and delete. The customer class already has a Save/Delete pair that validates and then sends delete_Customer with a customerID parameter. I'll mirror that shape so the view models stay uniform. Save_供应商 takes the SupplierChoose the screen edits. It returns a BizResult<bool> error when the supplier is null or its 名称 is empty, and otherwise sends save_Supplier with the whole object under "supplier". Delete_供应商 rejects an ID of 0 and sends delete_Supplier with "supplierID".

I validate on the client so that an empty name comes back as a toastable message without a round trip. The server probably still checks too. Whether the server endpoints save_Supplier and delete_Supplier exist with exactly these parameter names still needs a look. The class summary should mention saving and deleting. Tests should cover three things: a null supplier gives "供应商为空", an empty name gives "供应商名称为空", and ID 0 gives "供应商ID错误", all without a network call.